When a campaign map is saved partway through an attack, the saved state keeps the gold and food the defender still holds, but oil is lost. Oil must be kept as well, so that returning to a partly raided campaign map keeps the remaining oil in place.

The save routine in BattleMgr builds a dictionary of resources for the campaign map. It adds GOLD and FOOD from GetResource, then STARS from m_victoryCount, then one entry for each configured collectible. OIL is never added, so whatever oil the defender's lootable storages still hold goes missing from the saved campaign map. The fix is to add an OIL entry from GetResource next to gold and food, and to update the nearby comment so it lists oil too. I keep the explicit per-resource style the method already uses rather than looping over every resource type, which could pull in entries the campaign data never expects.

The test sets up one lootable oil_storage that is also a gold container and gives it 200 gold and 300 oil. It loads the campaign, starts an attack on the second dot, and calls SaveCampaignData. It then checks that GetResourceForCampaign on "stone_age_2" returns both values. Checking gold in the same test makes sure the new oil entry does not break the existing gold entry.